The tool is meant to run off Windows too, but loadValues looks for the emissions data at a path that has a hard-coded backslash ("Data\\Emissions.xml"). On Linux or macOS that file is never found, so no country emission factors load. The path should resolve on any platform.

Right now loadValues calls File.Exists on "Data\\Emissions.xml" and then XmlDocument.Load on the same literal. On non-Windows systems a backslash is an ordinary filename character, not a separator. So the check quietly fails and the data under emissions/country is skipped without an error. The fix is to build the path with Path.Combine("Data", "Emissions.xml") in both places, which uses the platform separator. The path stays relative to the working directory, as it is today, so I'm not changing where it resolves from. A forward slash would also work on both platforms, but Path.Combine matches how the settings, options, image and language paths are being handled elsewhere.

Other hard-coded separators in the project, such as the report images and the options copies, get the same treatment. Any that remain still need a look. A test should run loadValues from a directory containing Data/Emissions.xml and check that the country entries load on a non-Windows runner.